The request/response handlers in DailyLoginManager (sign-in, monthly and daily login rewards, CDKey redemption, reward display info) each take a trailing Message reMsg. That parameter is only used when handling a server reply, yet every caller sending a request has to pass a dummy null. Request-side calls should be able to leave the message out, with the same behaviour as today.

Each of these methods is used in two ways. When isReq is true it builds and sends a request. When isReq is false it parses the incoming reMsg. The TowerManager doc comment states this pattern directly: with isReq true, reMsg is ignored. That is why every request call site passes a filler null. I'm making reMsg optional with a default of null on HandleSign, GetMonthLoginReward, GetDailyLoginReward, SendCDKeyGetRewards and GetRewardsShowInfo. The other managers are getting the same reMsg default, some with further defaults besides (isReq, type, channel), so request-side calls across them use one calling convention.

I'm not adding request-only overloads, because they would double the API surface and split the single-method pattern. Because null is the default, callers that pass null explicitly still compile and behave the same. Reply dispatch that passes a real Message is unaffected. The one risk is a reply-path call that forgets the message and now compiles. That would hit null during parsing, but only when isReq is false, and the existing request/reply split already implies that contract. Some other overload with a matching shape might now be ambiguous, so that still needs a look. A test should check that each method compiles and sends its request when called with only the leading arguments, and that reply handling still reads the message it is given.